When a page is saved, the background path that came from an imported EPS file is not written into the page's data. Reopening the page loses that background illustration. The saved page should keep this background so that loading the page brings it back.

The save loop goes through CanvasAreaX.Children and sorts every FrameworkElement into lists. Any child whose Name is a key in OriginalItemList is left out of all of them. The EPS background path is named BACKILLUST_PATH1, and it is probably one of those original items, so nothing about it reaches pageData. I plan to check its name while walking the children, before the OriginalItemList check. When it matches, I cast it to System.Windows.Shapes.Path, convert it with fileMgr.ConvertPathToPath4Illust, and store the result in pageData.IllustPath1. I will not pull it out of the exclusion list, because that would drop it into the ordinary item lists.

pageData.IllustPath1 must be set to null before the loop. Otherwise a page with no such path would keep an old value. The load side probably still needs to read IllustPath1 back and rebuild the path, so I need to look at that. A test should cover two cases: a page with the path keeps it through save and load, and a page without it ends up with null.